On Linux under Mono, choosing Help > Manual does not open the ZooRisk manual PDF. Mono tries to run the document as if it were a program and refuses it as not executable. The help path is also built with a Windows backslash, which is wrong on Unix. Users should get the manual opened in their desktop's usual PDF viewer, and Windows should keep working as it does now. The test for the Help > Manual item should check that the manual is really handed off to be opened, not only that the file is present.

Today `LaunchHelp` joins `ApplicationDirectory` and the manual's file name with a literal backslash and passes the result straight to `Process.Start`. On Windows the shell looks up the file association and opens the PDF. Mono has no such association step, so it tries to execute the file and fails with Win32 error 5. The current test accepts that outcome: it clicks `tsmi_HelpManual` and only asserts that any exception is a `Win32Exception` whose error is not 2 (file missing). So it passes even though no viewer ever opens.

I'll build the path with `Path.Combine` and, when the platform is `PlatformID.Unix`, start `xdg-open` with the quoted manual path. Otherwise the existing `Process.Start` on the document stays. I considered setting shell-execute options instead, but that depends on Mono behaviour I can't rely on. `xdg-open` is the desktop's own opener, and picking the viewer there is its job. Quoting matters in case the install directory contains spaces.

For the test I want a positive check. It creates a fresh temp directory with its own `xdg-open` script, which writes its arguments to a file, marks the script executable with `chmod`, and puts that directory first on PATH. Then it clicks the menu item. The opener runs as a separate process, so the test polls for the output file, up to 100 tries at 100 ms each. PATH is restored in a `Finally` so a failure can't leak into other tests. The assertion pins the exact argument: the combined path to `ZooRisk_Manual_3_80.pdf`. The shell passes the quoted path through to the script as one argument, so the recorded text should equal that path.